Simple property edits in the view models each open their undo transaction under a different ad-hoc id: a shared yc-data id, a table-change id, a colour-combination id, a producer-changed id and so on. Which id a plain value edit gets depends on which screen made it. Every single-value change should be recorded the same way, so that undo behaves consistently across the application.

In this view model, the setters for IsFromSintralFunction, YcColorStateFixed and IsUsedByDesignColor first check that the value really differs. They then wrap the write to YcData in TransactionManagerHelper.UseTransaction under TransactionIds.TransactionIdYcDatasViewModel. The screen learns of the change later through YcData.Changed. Other view models do the same thing with their own ids. One example is the colour-combination item, which uses TableChange for Description but TableColorCombinationChange for Rating. Nothing about these edits seems to justify distinct ids. Per-feature ids leave the undo behaviour depending on whichever constant each author picked.

I am switching every plain value write to the single TransactionId.DefaultChangeValue rather than adding yet more per-property ids. The equality guards and the lambdas stay as they are, so only the id changes. Comments that still speak of a "shared yc-data id" or say Rating and Description use different ids become stale and need a look. So do any remaining references to the old TransactionIds constants. A test should pin down three things. Setting each property records one undoable transaction under the default id. Undo restores the previous value. Setting an equal value opens no transaction.